An NPC's newsfeed post, such as Ben's "New mixer in the studio!", never appears in the phone app's newsfeed list, even when the server has sent it. The player gets no chance to comment on it, and after leaving and reopening the app nothing shows there. The newsfeed should list NPC posts the player has obtained, offer their reply choices, and keep the player's chosen comment and the replies that follow it when the app is reopened. This is the same behaviour the player's own posts already have. Without it, NPC newsfeed content is lost.

Today the social manager subscribes to the message and phone "obtain dialog" events in its constructor. The comment there says this is because the login Social/sync fires new-topic events before Init runs. There is no matching subscription for ObtainNewfeedDialogEventArgs. Init subscribes to comment and update newsfeed events, but nothing writes an NPC's newsfeed into SocialData's newsfeed history. The newsfeed list is probably built from that history, so an NPC post that only arrives as an obtained dialog is never listed. The player's own post probably gets its history entry from another path, which is worth checking.

My fix is to handle ObtainNewfeedDialogEventArgs where the other obtain events are handled. The handler calls AddNewsfeedHistorys with a NewsfeedHistory built from the dialog's socialId and the dialogue_id that SocialConfig.FindConfigByid returns. It has to be registered in the constructor, not in Init. Ben's post comes from the login sync, and a subscription made in Init would miss it, just as the message and phone events would. Once the entry exists, the details known only at send time (newsfeed type, npc id, whether a choice exists, image id, language id) still need filling in. So in Init I also subscribe to SendNewsfeedEventArgs. That handler maps the event's DialogId back to a social id through FindConfigBytypedialogue_id with SocialType.newsfeed, then calls SetNewsfeedHistory. It is unsubscribed alongside the other Init subscriptions. A newsfeed sent for a dialogue with no config entry would throw on `.id`, so the config has to be complete. I still need to confirm that SetNewsfeedHistory finds the entry that was added at obtain time and does not create a second one.

Tests should pin down three things. First, after entering the hub, Ben's post is listed with its existing comment and the reply choices. Second, picking a reply sends Social/pushNewsfeedReply for each step of the reply's progress. Third, after closing and reopening the app, the chosen reply is still there, with no errors logged. The existing player-post test now has to strip Ben's entry out of the sync answer so that the player's post is the only one.

Alongside this, a few related fixes ride along. The app view hides the phone and message info panels by default. Level settlement only fires when the finished story is the level's own dialog, and a date test checks that no Level/result request is sent. The role chat tip stores the current role dialog so that the chat button on Ben's map ball can open his message topic.